The C# wrapper classes in kdu_mni are full of needless ceremony. Methods that do nothing but forward to a native entry point declare a `_k_result` local, stash the call's result in `_k_mret`, copy it across and only then return it. Argument pass-throughs follow the same pattern with `ltmp*` copies.

This noise makes the wrappers hard to read and review. The wrappers should return or pass values directly, and the behaviour and public signatures must stay exactly as they are.

In this file, `_get_kref` casts `_kref` to `jp2_source *` and returns it through a local. `read_header` and `get_header_bytes` each declare a typed `_k_result`, assign `_k_mret` from the `eskglobaldec` call, copy it and return it. The overload that builds a `Cjp2_locator` returns the result of its `open` call through a `_k_result` local inside its try block. None of these temporaries does any conversion, so each body can become a single return of the expression.

In the `open` overload, returning from inside the try still runs the finally block, so `loc.Dispose()` still happens.

The `[return: MarshalAs(UnmanagedType.U1)]` attribute and the `long` return type on `get_header_bytes` stay as they are. The `long` type carries the documented full header size.

Sibling wrappers need the same cleanup. Where a temporary exists only to copy an argument, the argument can go straight into the call. Where a temporary carries a real conversion, such as `(uint)ticks_per_second` or the cast to `kdu_field_order`, the cast moves inline so its truncating behaviour is unchanged. Any remaining wrappers in the project that follow the same pattern probably still need a look.

Tests should pin down that `read_header`, `get_header_bytes` and the locator overload of `open` return the same values as before. They should also confirm the locator is still disposed.